When a game's App subclass overrides DataPaths to turn its own server keys into models, the "knobs" answer stops becoming a KnobsModel unless the subclass remembers to list it again. Knobs should always arrive as a KnobsModel, whatever a subclass adds.

Today the base DataPaths getter returns a fresh dictionary holding only "knobs" mapped to KnobsModel. The loop over server data looks each key up in whatever DataPaths returns. So an override that builds its own dictionary silently drops the knobs mapping, and knobs gets stored unconverted. The fix could rely on every override calling base.DataPaths, but that depends on each subclass getting it right. I would rather have the base getter return an empty dictionary and have the data-handling code set models["knobs"] to KnobsModel after reading DataPaths, so the mapping cannot be lost. I will also update the summary to say knobs is always a KnobsModel.

Edge cases: an override that maps "knobs" to some other type now gets overridden, which matches the intent. Overrides that call base and add keys still work with an empty base. Writing into the returned dictionary is fine while getters build a new one each time; a cached, shared dictionary would be changed, though the write is idempotent. A test should check that knobs still becomes a KnobsModel under an override that lists only its own keys.